In the built friends list scene, the friend rows do not line up the way they would in the real scene. Cells that are cloned into the scroll content all sit at the same spot, so they pile on top of each other and are not stacked from the top of the list. Clicks that land on a row may therefore reach the wrong friend. The list should lay its rows out one below another from a fixed top, with each row 600 by 150, so that tapping a row hits that friend.

Right now the builder creates a ScrollRect named friendsScroll, places a scrollContent under it, and uses that as the content. It never positions either one, and it adds no layout to the content. The FriendCell template gets a 600×150 BoxCollider2D, but its RectTransform keeps its default size. Any cells cloned from it therefore land on the same local position and overlap. OnDisable probably resets the content's top to y 785.5, so the build should start from that same state. If it doesn't, the first open and later opens would differ.

I'll place the scroll at y -385.5 and the content at 785.5, and add a VerticalLayoutGroup to the content so rows stack downward. Positioning each cell by hand in the spawn code would mean changing game logic. The layout group only changes the scene build. For the group to space rows correctly, the cell's sizeDelta has to match the collider, so I set both to 600×150 in one assignment.

A test should open the friends list with several friends and check that each row sits below the previous one. It should also check that clicking a row's position selects that friend.